When a product reward is converted into an online order item, the item's Quantity comes from the product, while its Value is the reward's price times the reward's quantity. A reward with quantity above one then yields Value greater than UnitPrice × Quantity. Order items should stay internally consistent.

Right now ToOnlineOrderItemModel on NorratecProductReward sets UnitPrice to productReward.TotalPrice and Value to TotalPrice times productReward.Quantity. It then takes Quantity from productReward.Product.Quantity. The doc comment even describes this: a reward quantity above one raises Value without raising Quantity. So any consumer that reconciles Value against UnitPrice × Quantity sees a mismatch. I could instead change Value to use the product's quantity, but the reward is what's being redeemed. The sibling conversion in this file already formats productReward.Quantity alongside TotalPrice, so the reward quantity is the meaningful one.

I'll switch Quantity to productReward.Quantity and rewrite the summary to say that price, value and quantity all come from the reward. SpecialInstructions, ingredient changes and BrandId still come from the product. Whether anything downstream relied on the product quantity here probably needs a look. A test should build a reward with Quantity 3 and a product with a different quantity, then assert that Quantity is 3 and Value equals UnitPrice × 3.